When a user asks for an APK build of one of their games (Flappy, Bear, Duzombi, the two FPS maps or Hely3D), the request button is disabled so it can't be clicked twice. If publishing then fails and the "FAIL To Publish, Try Again..." message appears, the button stays disabled. The user is told to try again but has no way to do so without leaving the screen. After a failed publish, the button the user pressed should be clickable again, so the retry the message asks for is actually possible.

Each game-type handler in CompiledAppController checks canRequestGame. If that passes, it sets the pressed button's Button.interactable to false, disables its BBUIButtonMessageForUUI component, records workingOnGameType, and starts the executeApkrequest coroutine. The comment above this in the Flappy branch says that nothing shown turns the button back on. The coroutine takes no arguments, so it has no reference to the button. Its final branch only writes "FAIL To Publish, Try Again..." into TextMessageOnCommandView. That is the cause: the failure path says "try again" but leaves the control locked.

The simplest fix is to pass the pressed GameObject into executeApkrequest and, in that failure branch, undo the two things the handler did: set interactable back to true and re-enable BBUIButtonMessageForUUI. I could store the button in a field next to workingOnGameType. But a parameter keeps the reference tied to this one request and doesn't add more shared state to the controller. The alternative of searching for the button by name inside the coroutine would need to know which of six buttons was pressed, and the caller already knows that. All six call sites change the same way, passing _go. I'm also updating the Flappy comment so it no longer claims nothing shown re-enables the button.

I'm deliberately restoring the button only on failure. On success the existing behaviour stays as it is, and I'm not changing what happens to the button there. The failure branch is the else of some success check near the end of the coroutine. I still need to look at how uploadFileSuccess and the earlier steps feed that check, to confirm that every way the upload can fail ends up there rather than exiting early. If some earlier yield break skips it, the button would still stay locked on that path. workingOnGameType is not reset on failure. That probably doesn't matter because the next click overwrites it, but it's worth a glance. The pressed GameObject could also be destroyed if the scene changes while the upload is running, which would make the re-enable calls fail. That probably isn't a concern on this screen, but I'll check.

A test should start a request with the upload forced to fail. It should assert that the message text is set, and that the same button has interactable true and its BBUIButtonMessageForUUI enabled again. For a forced success, it should assert that the button stays disabled. Covering at least two different game types would confirm that each call site passes its own button.